In the New Graph Window wizard, the data source, axis type and name pages do not fill the wizard's area above its buttons after the wizard is resized to its 500×365 client size. Each page should fill the width and stop above the Next button, and the inherited buttons should sit at the new size.

The wizard's InitializeComponent sets ClientSize to 500 by 365 and then calls ResumeLayout(false). With false, no layout pass runs there, so the buttons inherited from the base wizard probably keep their old positions. The constructor then adds the three pages, GwDataSourcePage, GwAxisTypePage and GwNamePage, with Controls.AddRange and never gives them a size. Whatever size each page has by default is what appears, so the pages do not line up with the dialog.

First, I make InitializeComponent call ResumeLayout(true) so the layout runs right there and the inherited buttons move to the new size. Only after that does m_cNextButton.Top hold a meaningful value. Then, after adding the pages, I size each one to the full ClientSize.Width and a height of m_cNextButton.Top minus 8, which leaves a small gap above the buttons. I size them explicitly rather than docking them because docking would run the pages underneath the buttons. A test should create the wizard and check two things: that every page's bottom lies above the Next button's top, and that each page's width equals the client width.